Lenzo's controls misbehave in a few ways. Unpausing leaves physics running at the wrong fixed timestep, so the game feels broken after a pause. Holding the attack and defend mouse buttons together does not hold up: the punch should fire once, return to the hand, and only fire again after the attack delay, while defending stays on the whole time. This has to work the same on Windows and Mac. On Mac, walking should also turn Lenzo to face the camera's heading, just as it does on Windows. The tests should guard all of this.

The unpause branch in GameController sets Time.fixedDeltaTime to 1 while setting Time.timeScale back to 1. That leaves physics stepping once a second. The pause test only checks timeScale, so it never catches this. I'll restore 0.02 there, and the pause test should assert that Time.fixedDeltaTime equals 0.02 right after the timeScale check. Whatever pause path PlayerGameObject uses probably needs a look too.

The punch-and-defend test today presses mouse0, waits, and then separately holds mouse1 with "w". It never holds both buttons at once. In the candy collector, attacking is cleared every frame, and the idle path clears Defending even while mouse1 is down. PlayerGameObject probably has the same pattern, so I'll check it and gate those resets on the buttons actually being released, as I'm doing for the candy collector. I'm not dropping the resets altogether, because they still have to happen once the player lets go. The new test sets lenzo.attackDelay to 1 so the timing is deterministic. It holds mouse0 for 0.1 and expects LenzoPunch with Punch01 playing. Then it holds mouse0 and mouse1 for 0.4 and expects LenzoHand with Defending still true. A held button must not re-punch before the delay, and defending must persist while standing. It runs that loop for WindowsPlayer and then OSXPlayer, with Host.Run(1f) between them so the delay clears.

For movement, the existing test covers the default platform. I'll extend it so that on OSXPlayer, with LenzoCam rotated to 180 and then 270, holding "d" and "a" each leaves Lenzo's yaw within 0.1 of the camera's. If the Mac input branch doesn't apply camera-relative rotation, that branch in PlayerGameObject needs fixing. Other suites get matching attackDelay and held-button checks.